The spider-runner minigame (SRU) has no end-to-end test, while the other minigames do. We need a test that plays it from the scene. It should start the run with a tap and check that points pile up while running. It should also cover the jump, catching a fly for bonus points, and dying on an obstacle, and then confirm that the summary shows the final score with no errors logged.

The other minigame tests follow a fixed pattern. They seed UnityEngine.Random, call MinigameScene.Play with a builder that creates the game's objects in the test scene, drive it with Host.Frames and Touch, and finish with MinigameScene.RunToSummary and an empty Host.Errors. For SRU I add a builder next to the others. It sets up the spider with its child objects and layers, the camera follow, and the platform spawner's pools. The test then waits, checks that the game has not started, and taps the middle of the screen. After that, spider.moving and spider.grounded should both hold. I expect one point per physics step, so 50 frames should give exactly 50 points. A tap near the top of the screen should set jumping and give a positive y velocity. Collecting depends on where flies and obstacles spawn, so I don't steer the spider into them. I run until the spawner has a fly and an obstacle, capped at 1000 frames. Then I send OnTriggerEnter2D with the fly's collider and OnCollisionEnter2D with a Collision2D for the obstacle. I assert the flyPoints bonus, that the fly is deactivated, that the spider is dead, and that the summary equals the score at death.

One thing has to change in the spider. SRU_Spider looks up its shadow and sprite renderers in Start. The builder creates the spider and its children, and the test reads spider state right away, so that lookup could run too late or in the wrong order. Moving it to Awake makes those references exist as soon as the component is live. This probably does not change behaviour in the real scene, but it still needs a look.